The integration tests that launch the GarriTro executable kill it in their finally blocks and move on at once. The process, and probably its window, can outlast the test and interfere with later tests. Teardown should finish only once the launched process is actually gone.

Today the tests that start the app do not all clean up the same way. One calls `started.Kill()` only if `HasExited` is false. The others call `first.Kill()` or `p.Kill()` unconditionally, which throws if the process already exited. None of them waits, so the next test can start while the old instance, and likely its window, is still alive. That matters here, since one test exercises `OnStartupNextInstance`. A lingering first instance could be mistaken for the one a later test expects to launch.

I want one shared static helper, `Stop`, for all three finally blocks. It swallows any exception from `Kill`, covering both an already-exited process and a race. It then polls with `TestSupport.WaitUntil` for up to 10 until `CommandLine(P)` returns an empty string. I am assuming `CommandLine` returns "" once the process is gone, and that needs a quick check. I use `CommandLine` rather than `HasExited` because it reflects whether the OS still lists the process.